The file-reading block in RefInfo sits one tab deeper than it needs to. Everything inside the `using (StreamReader sr …)` block carries an extra level of indentation, and VertexOffset has the same parsing routine with the same extra depth. This makes the two readers awkward to compare side by side, and it makes real edits to the parsing logic hard to see in review. The goal is to re-indent the body of that block in both classes, one level shallower, with no change at all to what the code does.

RefInfo opens the data file in a `using` block. Inside it, the code first reads and throws away lines until it reaches `TargetLine`. It then loops over `FaceCount` faces. For each face it reads one index line and then `VertexCount` vertex lines. Each vertex line is split on spaces into six fields. The first three become a position: x is negated, and all three are divided by 39.37f. The last three become a normal. After each face, `TranslateIndex(i, v, n)` is called. VertexOffset does the same walk, but it reads only three fields, swaps y and z (negating y), and has no per-face index line. Both work. The only problem is that the whole body is indented one tab deeper than needed, which makes the nested loops harder to read.

I'll shift the statements inside the `using` braces left by one tab in both files. Braces stay where they are, and all nesting, calls and literals stay the same. The block therefore ends up level with its own braces. In RefInfo a blank line also ends up right after the opening brace. That style is a bit unusual, but a pure whitespace pass is the lowest-risk way to get shallower code. Pulling the loops out into a helper or rewriting the `k` switch chain would also reduce nesting, but that would change structure in two places at once. It would also be easy to slip on the sign conventions that differ between the files, such as the negated y and the y/z swap in VertexOffset.

The main thing to get right is brace balance. The closing brace of the `j` loop has to stay before the `TranslateIndex` call, and that call has to stay inside the face loop but outside the vertex loop. Both are easy to break when moving whole blocks. The `using` closing brace still has to wrap everything, so the reader is still disposed after the last face. None of the parsing values change: the 39.37f scale, the `CultureInfo.InvariantCulture` parse, and the loop bounds all stay as they are.

Testing means showing that nothing changed. A whitespace-insensitive compare of each file should come back empty. Feeding a known data file through both readers should give the same `v` and `n` arrays as before for every face. For RefInfo, that includes the normals and the per-face `TranslateIndex` calls.